This recorder module code no longer builds. The name `Encoder` is ambiguous, and the free-space check that runs before a recorder module is created does not compile. It needs to build again with the same behaviour: refuse to record when fewer than 18,750,000 bytes are free.

Two things stop this file from compiling. First, `Encoder` now resolves to more than one type. The other files in the interface layer get the same fix, an alias that pins `Encoder` to `SV2.Types.Encoder`. Probably another imported namespace, such as System.Text, also exposes an `Encoder`. I would rather alias it than fully qualify every use, which keeps the call sites unchanged and consistent with the sibling files. Second, `driveInfo.AvailableFreeSpace` is a signed long, and comparing it against the unsigned literal `18750000UL` has no valid `<` overload in C#. Making the literal a signed long fixes that without a cast.

The threshold value and the failure path stay exactly as they are. When free space is below the limit, the LCD still shows "Error on recorder" / "Disk full", a NoMemory result is returned, and no native module is created. A test should confirm the build and pin the boundary: exactly 18,750,000 bytes free proceeds, and one byte less is refused.